In the email preview's calendar-header code, the local variable holding the stored calendar item for the invite's event is named `frmCalendar`. That reads like a form, which misleads readers. Rename it so the name says what it holds. Behaviour must not change.

When the preview shows an ICS invite, the code takes the first event from `m_iCal.Events`. It looks up the matching stored item with `m_calendarStorage.GetCalendarItem(Global.Global.LoginUserId, e.UID)` and passes that, with the parsed iCal, to `CtrlCalendarHeader.LoadCtrl`. The result is a `PELDEBEX.ServerCluster.Calendar.Calendar`, the logged-in user's copy of that calendar item. It is not a Windows form, yet the `frm` prefix suggests one. I am renaming the local to `userCalendar` because it is the login user's calendar item keyed by the event's UID.

This is a rename of one local only, with the same call, the same arguments, and the same flow into `LoadCtrl`. The variable is used only on the line after its declaration. No other file needs to change, and the comment about the outer catch for ICS files without events still holds. A build is enough to check it, and existing preview behaviour should be unchanged.